When a run is canceled, the tool stops with an error that escapes the busy wrapper and surfaces as a failure, even though the user asked for it. Also, the file count from the previous run stays visible when a new run starts. Canceling should be quiet and shown as canceled, and each run should start with fresh progress.

The busy wrapper in MainWindowViewModel creates a new BusyCancellation token source, adjusts ThreadBusyCount (set to 1 when single, otherwise incremented), awaits the action, and cleans up in finally. Nothing resets FilesDone, so the last run's count lingers into the next one. When the user cancels, the tool stops and the SDK throws Sdk.XfException. Nothing catches it, so it travels upward as if the run had broken.

I reset FilesDone to -1 right after creating the token source. That -1 probably marks "no count yet" for the progress display, which I still need to confirm. I catch only XfException whose ExitCode is 12, the code for a cancel stop. Other exit codes and other exceptions still propagate, and finally still runs. I prefer this to swallowing every XfException because real failures must stay visible. The progress bar is meant to show the canceled state, and I need to check that the progress code does. Tests should cover a cancel with exit code 12 that raises nothing, another exit code that still throws, and FilesDone reading -1 when a run starts.